The TV show detail page is registered for navigation without a view model. When users open a TV show, the page has no logic or data behind it, while the VOD detail page works fine. TV show details should load and behave like VOD details. Separately, the text cache manager backed by LiteDB is no longer needed and should stop being registered at startup.

Today TvShowDetailPage is registered with RegisterForNavigation with no view model type. Nothing binds data or commands to it, so opening a show gives a page with no behavior. VodDetailPage already pairs with VodDetailPageViewModel, and a TV show is probably just another kind of on-demand item. So I can register TvShowDetailPage with that same view model rather than write a new one, and the two pages share one source of logic. If the show page later needs things like seasons or episodes, a dedicated view model may be worth adding then. For now, reuse avoids duplicating code. I still need to check that the page's bindings match the property names in VodDetailPageViewModel.

I also stop registering ICacheManager<string> as LiteDbTextCacheManager. Anything that resolves ICacheManager<string> through the container would then fail, so I have to find and update those consumers in the other files. A test should navigate to TvShowDetailPage and assert that its BindingContext is a VodDetailPageViewModel. It should also confirm the container builds with no dependency left on the string cache manager.